In the 3D view's legend box layout, the size of each series item comes out wrong. The per-item height scale is never filled in, and the title height scale can be overwritten. The legend box needs correct sizes so that items are neither clipped nor overlapping.

The call to LightningChartUltimate.CalculateSeriesItemSize passes iHeightScaleTitle by reference twice, in two adjacent parameter slots. The second slot is clearly meant to receive iHeightScale. As written, whatever the method writes to the item height scale lands in iHeightScaleTitle, and that can clobber the title value. Meanwhile iHeightScale keeps whatever it held before, probably a stale or default value. Any later code that uses iHeightScale to size the legend rows therefore works with wrong numbers.

The fix is to pass iHeightScale in that slot, which matches the naming pattern of the neighbouring iHeightScaleAll and iWidthScaleAll pairs. I still need to check the parameter order in the CalculateSeriesItemSize signature to confirm the slot. I should also look for other callers that might have the same duplication. A test should show that, after this call for a series, iHeightScale and iHeightScaleTitle hold distinct, correctly computed values, and that the legend's measured height reflects them.